The end-to-end tests always launch the app as a phone, so nothing covers the tablet layout. On a tablet, sign-in should land on History, columns should sort when their header is tapped, and opening a lock should go through the tablet's own list page. These flows need coverage to stay working.

Today the test harness's HostSession constructor starts the app with dotnet and sets up its environment. It removes the XDG variables and points BLE_LOCKS at the stub locks file, and nothing else. Nothing in the environment tells the app what kind of device it runs on, so every session probably falls back to the phone idiom, and tablet-only pages such as LockAccessListPageTablet never appear in a test. I want an optional tablet flag that defaults to false, so existing callers keep their behaviour. When the flag is set, DEVICE_IDIOM becomes Tablet and DEVICE_PLATFORM becomes iOS in the child environment. I still need to check that the device stub actually reads those two variables.

SignIn in the test server helper has to take the same flag and pass it through to the constructor. A new test then signs in as a tablet and expects to land on "== History ==". It seeds two access logs, Bob two hours ago and Alice one hour ago, and checks that tapping "[User]" reverses their order. Finally it logs out, signs in as alice, dismisses the "Access denied" alert, and opens "Main entrance" from LockAccessListPageTablet.